The test TheTimelineInterfaceAnswersOverNetTcp calls the timeline interface over net.tcp on the test runner's own thread. Under Mono, the WCF client leaves a completed ambient transaction behind on the thread that made the calls. Later database work on that same thread then tries to join the dead transaction, so other tests can fail depending on the order they run in. The test should keep checking the same WCF behaviour without leaving any transaction state on the thread that runs the rest of the suite.

Right now the test builds a ChannelFactory for IWcfAsDb with a NetTcpBinding and no security, pointed at the host's TimeLinePort. It checks that UserAuthentication returns 0 for admin/admin and 1 for a wrong password, that GetLifeTimeInfo and GetTimeLineInfo return non-null values, and then closes the factory. All of this runs on the xUnit thread. Mono's WCF client leaves a completed ambient transaction on the thread that made the calls. Database connections opened later on that thread try to enlist in it, so a perfectly good assertion here can break tests that run after it.

The simplest fix is to keep the whole WCF exchange off the shared thread. I'll run the body on a dedicated Thread, Start it and Join it. Whatever transaction state Mono leaves behind then belongs to a thread that ends right afterwards. Calling Transaction.Current = null afterwards is another option, but it relies on Mono's internals staying the same and could miss other thread-local leftovers. Task.Run is not suitable either: it uses pool threads that get reused, so the leak would just show up somewhere else. A fresh, short-lived thread is the only choice that guarantees the state is thrown away.

The catch is that an exception on another thread does not fail the test; unhandled, it can bring down the process. So I'll wrap the body in try/catch, store the exception in a local, and after Join assert that it is null. Assertion failures inside the thread then still fail the test. The assertions and their order stay exactly as they are. This needs System.Threading, and I'll add a comment explaining why the thread exists so nobody inlines it again.